Grid combo box cells resolve values to display text, and display text back to values, using the wrong member. With DisplayMember set, parsing typed or selected text searches the ValueMember field instead. With DisplayMember empty, it compares whole items even when ValueMember is set. The reverse lookup has the same mix-up. Also, a cell that takes a copy of its column's items can report a wrong item count afterwards. Lookups and counts should match the configured members and the column's items.

In TryLookupValue the property handed to FindItem is DisplayMemberProperty ?? ValueMemberProperty, but the field name beside it comes from an inverted ternary. When DisplayMember is empty it passes that empty string, and otherwise it passes ValueMember. So the name agrees with the property only when both members are empty. Either the wrong field is compared, or whole items are compared against the key when a usable member exists. TryLookupDisplayValue has the mirror-image inversion on ValueMember. The fix is to swap the branches so each name follows the same preference as its property: DisplayMember first for parsing, ValueMember first for formatting, falling back to the other member. An empty name, and so a whole-item compare, then happens only when both members are empty. I'll fix the stale comments too. Tests should cover DisplayMember only, ValueMember only, both set, and neither set, each in both directions.

Separately, when a cell's items start sharing the column's contents, only the raw list is appended. The column's list can apparently hold deleted slots, tracked through listCount and hasDeletedItems. The cell's own listCount and hasDeletedItems therefore stay at their old values and no longer describe the copied list. That probably gives a wrong Count and skips compaction. I'll copy both fields along with the list. A test should copy a column whose items had a removal, then check the cell's Count and its later index behaviour.